The comment above the FindEmptyTags case in the tag manager's action switch is misleading. It talks about "delete found" removing tags and about a "check" that identifies problem tags, but the code does neither of those things. The comment should say what this action really finds, so that maintainers do not misread how empty and lost tags are grouped.

The FindEmptyTags case calls Check with the label "Пустые и потерянные марки" and the selector x => x.EmptyOrLostIds, so empty and lost tags come back as one combined set. The comment above it mentions a "Delete found" action that removes tags. Nothing in this case deletes anything, and "the check ids the tags with any problem" reads more like a description of CheckVisibleTags. A reader could come away thinking FindEmptyTags is destructive, or that it separates empty tags from lost ones.

The code itself is correct, so I am only rewriting the comment. The new text explains that the Core check treats empty and lost tags as a single target, which means searches for both «пустые» and «потерянные» land on it. It also says the overlap check returns every problem tag. I still need to confirm that "overlap" is the right word for the CheckVisibleTags path before I settle on it. Since only a comment changes, there is no behaviour to test.